Two behaviours in the POS layer have no tests pinning them down today. The first is that timed message boxes close on their own and return the expected result. The second is that a command button fires its click only when it is enabled and permitted. Without tests, either can regress silently, leaving a till frozen on a dialog or letting an operator run an action they should not. Add unit tests for both.

The POS test class already covers helpers such as MioConv.DecodeCB. Nothing there exercises MsgBox.ShowErrorTemporizado or MsgBox.GoPOS, or the gating in MioBotao. For the message box, I want to assert that ShowErrorTemporizado hands back the boolean it was given, true and false, using the "1|..." message form. I also want GoPOS with a YesNo type, Yes|No buttons and a 300 timeout to come back as DialogResult.No without anyone pressing a key. I read that as the default on timeout, but I should check MsgBox to be sure. A test run headless only works if the timeout really closes the form, so the test guards exactly that.

For the button, I set CommandKey and CheckPermission and count Click events through PerformClick. With the static VerificaPermissao hook rejecting that key, no click should fire. After clearing the hook, Enabled2 = false must still block the click, and Enabled2 = true must let exactly one through. VerificaPermissao is static, so I reset it in a finally block to keep other tests from being affected. Whether a null hook means "allow" needs a look in MioBotao.